Several test classes each define their own private swipe helper, and the copies have drifted. Some press, step a frame and release; others issue session commands back to back; the wait afterwards varies. Swipes should behave the same in every test, with one shared definition.

In BulletinTests, Swipe(dx) presses the mouse at (1024, 700), steps the engine one frame, releases at 1024 + dx on the same row, then runs one second. PollTests has a near copy with fixed coordinates. VideoTests and DressUpTests instead send "mouse down" and "mouse up" through a Session with no frame between them, and DressUpTests waits 0.6 s. So a swipe means slightly different input depending on which file it sits in. I am moving the press, step, release and wait into a single Swipe on the shared Steps class. It takes start and end points and a seconds value that defaults to 1, so DressUpTests keeps its 0.6 s.

The bulletin helper stays as a one-line wrapper so its call sites keep passing dx alone. In VideoTests and DressUpTests the Session locals are now unused and can go. Those two files used to send no frame step between press and release, so I need to re-check their paging and scroll positions. Every swipe test should still pass unchanged.